The email settings code in MainForm is hard to follow. The SMTP layout routine, the test-email handler and the mode-change warning all reach the preferences controls through a public field named `gdy`, which says nothing about what it holds. Anyone changing the SMTP mode handling, the M365 fixed-server behaviour or control visibility has to work out from context that this field is the preferences scope. Please give it a name that says what it is, so the email code reads clearly. How the settings page looks and behaves must not change.

The email section of the form is driven from a scope class that holds `lblSubject`, `lblTestEmailStatus`, `txtSubject` and a public `PreferencesScope` field called `gdy`. Every piece of SMTP logic goes through that field. The layout routine places the mode label and combo, hides everything for None mode, then shows and positions From, Server and Port. For AppPassword mode it shows the M365 info label instead and writes "smtp.office365.com" and "587" into the hidden boxes. It then handles credentials, TLS, PKI team email and CC, stepping `y` by 36 per row. The test-email handler reads the same controls to build server, port, TLS and credentials. The mode-change handler shows the "Email Disabled" warning when index 0 is selected.

The problem is only the name. `gdy` tells a reader nothing, and because it sits at the front of every long access chain, such as `gdy.outerScope.formScope.fzg._txtSmtpServer`, it is the first thing anyone has to decode. The type is already `PreferencesScope`, so `preferences` is the obvious name. It matches the direction of the neighbouring renames, like `databasePage`, `owner` and `appSettingsSection`, which replace similarly opaque identifiers elsewhere in MainForm.

I am deliberately not flattening the chain or renaming `outerScope`, `formScope` or `fzg` in this pass. `fzg` is just as unclear, but it is probably shared far more widely across the form's scope classes. Renaming it here would spread the change well beyond the email code and mix two concerns. Adding a local or a helper property to shorten the chain would also change structure rather than just naming, and I want this to stay a pure rename that can be reviewed by eye. So every `gdy.` prefix becomes `preferences.` and nothing else moves. That covers the label accesses like `lblFrom`, `lblServer`, `lblPort`, `lblUser`, `lblPkiTeam` and `lblCcCert`, the deep chains, and the `MessageBox.Show` owner argument in the None-mode warning.

Because the field is public, the compiler will find any remaining `gdy` references in other files of the partial class. I still need a full-solution search, including designer-generated code and any place that wires up this scope, such as wherever `gdy` is assigned, to be sure nothing is missed. I should also check that nothing looks this field up by string through reflection, data binding or settings serialization. A rename would silently break that, and it probably is not done, but it needs a look. The comments about the index mapping having to match between `LayoutSmtpControls` and `BtnTestEmail_Click` stay as they are, since neither mapping changes.

The edge cases are the existing behaviours, which must survive untouched. None mode hides all server fields plus `btnTestEmail` and `lblTestEmailStatus`. Relay hides credentials. Only Authenticated shows the TLS box. AppPassword forces the Office 365 host, port 587 and TLS in the test path, and labels the password "App Password:". In the test handler the port still falls back to 25 when parsing fails, and an early return happens for None.

A clean build is the main proof. Beyond that, a test should pin the outcome for each combo index. It should check which controls are visible and their positions after layout, that the server and port boxes hold the fixed M365 values in AppPassword mode, and that the settings the test-email path derives are the same as before. It should also cover that selecting index 0 still raises the warning.